The knight talk-quest test stops once the quest's reward arrives, so nothing covers what follows. Completing the knight's quest starts a tutorial on the HUD's mission icon, with a tooltip and a spotlight, and it should finish only when the player taps that icon. The test should show that this tutorial starts, stays open without the tap, and completes on the tap, so a regression in that hand-off is caught.

Today TalkingToTheKnight_CompletesTheTalkQuest_AndItsRewardArrives waits for the quest reply with state=2 and the gold=1010 update, then checks Errors and stops. The tutorial that the completed quest starts is never observed, so a client that fails to start it, or ends it without input, would still pass. I mean to extend this test rather than write a new one, because reaching the tutorial needs the whole knight conversation and the reward first.

After the gold update I wait for the server to receive message 32224 with tutorialId=knight_mission event=0, meaning the tutorial started. To pin down that it really waits for input, I pause a few seconds and assert that no line with event=1 has appeared yet. A fixed sleep is crude, but I can't wait for something to be absent. Then I send "tap 85 720", which is probably where the mission icon sits, and wait for event=1. If the HUD layout moves the icon, this tap coordinate has to move too. The test's doc comment should also mention the tutorial step.